Code that builds database work through the batch writer is very hard to read and review. Starting a statement, setting raw SQL, adding a column value, adding a WHERE condition, running a select and resetting the batch all go through the same two or three short, meaningless method names. Which one a line performs depends only on its argument types. A reader cannot tell an update's WHERE clause from a SQL string without checking overloads. I want each of these steps to read clearly at the call site, with exactly the same statements, parameters and results as today, in every form that uses the writer.

Right now every form that talks to the database drives `BatchWriter` through `mdu`, `mdv` and `mdx`, and `mdu` does very different jobs. With a `BatchOperation` and a table or label it opens a statement. With a single string it sets the SQL text, as in `mdu(query)` and `mdu(command)`. With four arguments it adds a condition such as `mdu("NOMORREF_GC", "@NOMORREF", reference, "NOMORREF_GCOLD")`. With `ref result` it runs a select and returns a count that callers treat as failure when it is above zero. `mdv` either adds a named value or, with no arguments, resets the batch. `mdx` closes the current statement.

The cause of the trouble is that meaning comes from overload resolution, not from the name. In this form, posting a coupon runs `mdu(op, table)`, then `mdu(command)`, then several `mdv` calls, then `mdx`. The delete and update paths mix `mdu` for both the opening call and the conditions. A one-argument `mdu` and a four-argument `mdu` look like siblings, but one replaces the statement's SQL and the other narrows its rows. Reviewing whether a delete is properly keyed means counting arguments.

I want to give each overload a name that says what it does, and keep the call order, arguments and return handling the same. That means `Begin` for opening a statement, `SetSql` for the SQL text, `AddValue` for a column or parameter value, `AddWhere` for a condition, `Query` for the select that fills a `DataTable`, `EndStatement` for closing, and `Reset` for the parameterless clear. I could leave the names and add comments at each call site. That does not scale across many forms, and comments drift. A thin wrapper class would add a second API next to the old one. Renaming the members on `BatchWriter` and updating every caller keeps one vocabulary. I am leaving the one-argument `mdu(BatchOperation.Select)` calls that start each select as they are for now. That overload's role still needs a look before I give it a name.

Behaviour has to stay identical, and that sets the edge cases. `mdv` probably has several typed overloads, since callers pass strings, decimals, `EditValue` objects and the literal 0. `AddValue` must carry every one of them so no call binds to a different overload after the rename. The same care applies to `AddWhere("JUMLAH_GC", "@NOMORREF", 0, string.Empty)`, where an int is passed. `Query` must keep its `ref DataTable` signature and its integer return, because every caller still does `> 0` and returns early. I am not touching any arguments. Values such as "DELETE FROM INV_TEMP_D" passed where a table name goes, or "ASC" as the last condition argument, stay as they are. Whether they are right is a separate question.

Besides this form, the same rename has to go through every other caller of the writer: the entry edit forms, the costing form and the rest. The balance poster methods that take `ref writer`, such as `pup` and `puq`, probably call the writer internally too and need checking. A comment in one entry form still describes the old `mdv`/`mdx` calls and an `mdu(out errorMessage)` execute step. That comment, and whatever that execute overload becomes, still need a look so the text matches the code.

For tests, the essential point is that a given sequence of calls produces the same statements and parameters as before. A test that records the batch built for a coupon update, the GENERATE_COUPON add/update/delete pass and a keyed select, and compares it against the old output, would pin that down. A select that fails should still return a positive value and leave nothing posted.